The recursive material lookup in HeroView (and its twin in HeroViewShop) uses a local named "temp". The name says nothing about what it holds. That makes the recursion harder to follow when reading or debugging. The variable should carry a descriptive name, and the behaviour must not change.

FindMaterial walks the children of a Transform. For each child, it first checks a condition in the loop (the check itself isn't visible to me here) that returns that child's SkinnedMeshRenderer sharedMaterial. Otherwise it recurses into the child, stores the result in a local called temp, and returns it if it isn't null. If nothing matches, it returns null. The name temp hides that this value is the material found somewhere in the child's subtree. I'll rename it to childMaterial in HeroView. HeroViewShop has an almost identical copy that initializes the local to null, and I'll rename it the same way so the two stay aligned.

This is a pure rename, so the control flow, the null check, and the early return stay as they are. Pulling both copies into a shared helper is tempting. That would widen the change beyond its intent, though, so I'll leave it. No new test is needed beyond confirming that both classes compile and still find the same materials.